A joint definition's custom data does not survive saving and reloading the tool settings. Whatever is stored on a joint, such as a standard length, is written out with the settings, but after a load the joint comes back without it. Loading should restore the saved custom data so that a reloaded joint matches the one that was saved.

Right now the joint info's Save writes CustomData through PartsSubSetInfos.SaveSettingsProvider under baseKey + ".CustomData", and the comment there already admits that Load never reads it back. So after a round trip the data is lost. The fix belongs in Load, near where it restores the language. I will read the same key back with PartsSubSetInfos.LoadSettingsProvider into a fresh SettingsProvider. I assign it only when that call reports that something was stored, and otherwise set CustomData to null. That matches what an unsaved joint looks like, rather than handing back an empty provider that might compare differently. Once Load reads the key, the Save comment needs updating too.

In the test class I will add a round-trip test. It saves a joint named "エルボ" with a custom entry "定尺長さ" = "4000" under "Joint0", then loads that key into a new PartsSubSetJointInfo. The test checks that the value reads back and that IsEqualsForObjectCompare reports the saved and loaded joints as equal. I will also extend the class summary to mention this repair.